The file names for cached offline data, such as the comment file, are hard-coded as string literals at every write and read, and the same literals repeat across view models. I want each name defined in one shared place, so the save and load sides can't drift apart.

Right now this view model serializes its data with JsonConvert and writes it through IMvxFileStore under the literal "comment.json". It then reads the same literal back with TryReadTextFile. If the text is null or empty, nothing is restored. The current-conditions, forecast and graph view models do the same thing with their own literals. A typo on either side would make loading silently fail, because a missing file just reads as empty.

I'll point both the write and the read at a shared Constants entry for the comment file, named as the other data files are. I'll do the same for the current, forecast and graphs files, and also for the "PogodaTorun" namespace and the resource folder. I'll keep the actual file name strings unchanged, so caches that already exist still load. A test should save and then load through the same name, and also check that a missing file leaves the state unchanged.